The member runtime-info classes, the abstract member base and the attribute class, do not build against the current UmlRt interfaces. The interface properties on IStructuralFeature, IEcoStructuralFeature, IModelElement, IFeature, IAttribute and IEcoAttribute are not implemented, although matching get_ methods exist. Several fields and factory statics that the class bodies rely on are never declared. The file imports namespaces it does not need, and it calls the multiplicity lookup on the system type info by a name that is unclear. I want this file to compile and to satisfy those interfaces, with no change to the values the existing getters return.

Today TBoldMemberRTInfo and TBoldAttributeRTInfo expose their data only through public methods such as get_Name, get_Owner, get_SaveAction and get_DerivationOcl. The interfaces they claim, IStructuralFeature, IEcoStructuralFeature, IModelElement and IFeature for the base, plus IAttribute and IEcoAttribute for the attribute class, declare these as properties. A method named get_X does not satisfy a property X in C#, so the compiler reports every one of them as unimplemented. The class bodies also read and write fields that have no declaration: the attribute constructor assigns atr, a and fMultiplicityAdapter, and the base probably uses ati, atj, atk, ath and its own a and b elsewhere. On top of that, the constructor fills the adapter by calling cwq("1") on SystemTypeInfo. That name is unclear and probably does not exist on the type info.

My plan is to add explicit interface properties that forward to the existing getters, one line each, and leave the get_ methods public. The alternative the code suggests is to turn each get_ method into a real property. That would break every caller that already uses get_Name(), get_Owner() and the rest. The other type-info classes are getting the same forwarding block in this pass, including TBoldRoleRTInfo, TBoldClassTypeInfo and TBoldSystemTypeInfo, so keeping the pattern uniform matters more than tidiness. Explicit implementation also keeps these members off the class's public surface, where the getters already exist.

There is one subtlety. The attribute class repeats explicit implementations that the base already provides, such as Name, Owner, SaveAction and CanHaveOldValue. That only compiles as interface re-implementation if the attribute class's interface list brings those interfaces in again. It probably does, through IEcoAttribute and IAttribute inheriting them, but I need to confirm it. Re-implementing matters because the attribute class may define its own get_CanHaveOldValue or get_IsStoredInObject. If those are not virtual overrides, the base forwarders would dispatch to the base versions. So the derived forwarders have to bind to the derived getters.

For the remaining gaps, I declare the missing private fields and the protected fMultiplicityAdapter of type TBoldMultiplicityAdapter. I add the abstract get_StreamType that subclasses are expected to supply, and a small IStructuralFeature_get_Multiplicity helper that returns the adapter. The comment in the constructor already says the explicit Multiplicity implementation returns that adapter. I replace the cwq call with GetMultiplicityAdapter("1"), and I still need to check that the system type info actually offers that method. In the factories, MemberRTInfoFactory gets a static field and an Instance property that hides the base one with new, and AttributeRTInfoFactory gets its own static field. Instance returns whatever is in the static, so I need to check what assigns it; otherwise callers get null.

Alongside this file, other files move to the renamed enum members, for example OrderingKind.Ordered, ClassifierType.Class, AssociationEndKind.Normal and ExceptionOptions.Default. TBoldClassTypeInfo also gains a constructor taking SkipMembers. Concrete member subclasses must now implement get_StreamType, so each of them needs a look. The unused usings go away; any that turn out to be needed will show up as build errors.

A test should cast an attribute info to IStructuralFeature, IEcoStructuralFeature and IEcoAttribute and check that each property equals the corresponding get_ call. It should check that Multiplicity yields the adapter built for "1", and that MemberRTInfoFactory.Instance returns the registered factory instead of null.